Column splice bearing joints behave wrongly when no bolts design is given. The available spacing collapses to zero instead of being left open, so edge and pitch distances come out zero. The flange plate height gets adjusted even when spacing changes are off. Columns of the same depth with different flanges take external plates, but their flange bolt sets are never built. These joints should design with sensible, non-zero spacing and complete bolt sets.

The method that computes the available space starts p1_max, e1_max, p2_max and e2_max at 0. It only sets real limits when changeE1E2P1P2 is true, so when that flag is false the maxima stay at 0. Any later clamp against them then forces spacing to zero. A second routine does the same with p1_max alone. A missing limit should mean "unbounded", so I will start these maxima at double.MaxValue rather than try to gate every later use on the flag. The flange plate height code also recomputes new_p1 whenever flangePl_h < 2 * TC_hi. That rewrites the spacing even when we were asked not to change it, so that branch should also require changeE1E2P1P2.

In the bolt set update near the end, the existing branch calls UpdateFlangeSpliceBoltSets with packing thicknesses. The non-packed case has no else, so welded columns of one depth with differing flanges get no flange bolt sets. I will add an else that passes c1_new + flangePl_t, BC.Sec.tf + flangePl_t and TC.Sec.tf + flangePl_t. Tests should check that a null-bolts joint is NonDesigned but has web_e1 and fl_p1 above zero. They should check that the differing-flange case uses an end plate with non-empty FlangeBoltSets, and that fl_n1 updates. The old test expecting WrongJointType for that null-design case probably no longer holds and should go.